The test helper that builds a shelf book only writes the name, author, state and cover into Config.xml, so download tests still hand-build folders that also carry the book URL and collection rule. The helper should produce the full book, as 加入书架 does, so all tests share one setup.

Right now Gui.MakeBook creates Book/<Folder>, opens a Clsxml on Config.xml and writes 书籍名称, 书籍作者, 书籍状态 and 书籍封面 under 书籍信息. Going by its summary, it also leaves an empty Book.mdb in the folder. DownloadTests.NewBook cannot use it because a download needs 书籍地址 and 采集规则, so it repeats the whole folder, XML and mdb setup itself. AccessTests.NewBook only creates the directory and copies Mode/Book.mdb. I'm adding optional Url and Rule parameters that default to empty strings. That way current callers keep working, and every node a real shelf book has is always written.

I'm writing the address and rule right after the name, which matches the node order DownloadTests already uses. With that in place, DownloadTests.NewBook becomes a single call that passes Url and Rule, and AccessTests.NewBook calls MakeBook(Folder, ""). Any other test that builds books by hand probably needs a look too. A test should check that Config.xml holds the given URL and rule, and that the nodes are still written, with empty values, when those arguments are omitted.